The scripts that send the player to the loading screen use misleading variable names. Wherever a handler looks up the "NGUI_LoadingUP" object and calls OpenClose(2) on its LoadingScreen, the local holding that object is named as if it were a settings menu or a camera. Examples are menu_settings_G in the menu script, and mmcamera or mmcamera1 in the pause menu. The pause menu handlers also look up "UI Root" into a variable that is never used. I want these names to say what the object is and the unused lookups gone, with navigation behaving exactly as it does now.

Right now every navigation path follows the same steps. In the Escape key handler, the Shop_btn and BackButton hits, and the four PlayArea branches, the code writes LoadSceneNumber to PlayerPrefs and finds "NGUI_LoadingUP". It then calls GetComponent<LoadingScreen>().OpenClose(2). The found object always goes into a local called menu_settings_G, even though it is the loading screen and not a settings menu. The pause menu has the same problem: its select, customize and replay handlers store the object in mmcamera or mmcamera1. Each of those three handlers also does GameObject.Find("UI Root") into hudcamera and never reads it.

The same block is repeated in every one of these handlers. The lookup-and-open block was probably copied from somewhere it really did fetch a settings menu or a camera, and the name came along with it. Nothing is broken at runtime, but a reader has to stop and check what the variable holds. The unused "UI Root" lookups also cost a Find call on every select, customize or replay press for no effect.

I'll rename the local to loading_screen_G everywhere, in both scripts, so it reads the same at every call site. Pulling the repeated block into a shared helper is tempting, because it appears many times. I'm leaving that for later and keeping this change to names and dead lookups, which is easy to review and clearly cannot change behaviour. Each declaration sits in its own if-block, so the same name in sibling blocks does not collide in C#. That is already true of menu_settings_G, which is declared the same way in several sibling blocks. In the pause menu, dropping hudcamera is safe only if nothing later in those handlers reads it. Each of those handlers ends by calling OpenClose(2) on the loading screen, so I'll confirm in the full file that nothing after that refers to hudcamera.

Things that must stay the same: the scene numbers written before each OpenClose call, the argument 2, the lookup string "NGUI_LoadingUP", and the PreviousScene string the replay handler stores. The Tutorial flag set in the first PlayArea branch also stays as it is. The existing comment in the select handler about LoadSceneNumber values stays. Other scripts probably repeat this pattern with similar names, and they are worth a look for consistency, but I won't change them here without checking them.

This has no automated tests. The check is to play it in the editor. Escape and BackButton should reach scene 1 and Shop_btn scene 6. Each PlayArea value from 1 to 4 should reach scene 3, 7, 8 or 9 respectively. In the pause menu, select should reach scene 2, customize scene 1, and replay should return to the current level. A clean compile also confirms no reference to the old names remains.